The module grid control has three gaps. The selected-row setter stores the new index silently, so other code cannot react when the user moves to another row. The corner where the column header meets the row header is always blank, though it is the natural place for a short caption. The grid cannot size itself to its cells: callers must fix a size by hand, which leaves empty space or crops cells. Wanted: a notification when the selected row changes, settable corner text, and an optional maximum size. Within that maximum the grid should shrink to fit its cells and scroll for anything beyond.

Today the SelectedRowIndex setter assigns m_nSelectedRow and does nothing else. The control already exposes CellTextChangedEventHandler and CellSelectionChangedEventHandler. A row-change event fits beside them, and I'll add EventRowIndexChanged. It should fire only when the value actually differs, so assigning the current row again does not trigger listeners. I compare before assigning and raise the event after the field is updated, so a handler that reads SelectedRowIndex gets the new value.

For the corner, the paint routine already sets up the graphics and works from m_Xoffset and m_Yoffset, the header extents, along with m_BorderPadding. The corner rectangle is therefore known: it starts at the border padding and is m_Xoffset wide by m_Yoffset tall. I'll draw the text there with the control's Font, ForeColor and the existing TextFormat. I'll skip it when the text is empty or either header extent is zero, because then there is no corner. The drawing goes before the early exit for grids without headers on both axes, and the guard keeps it harmless in that case. The setter stores null as an empty string so the Length check cannot fail. It also invalidates m_ClientAreaPanel so the change shows at once. I'm exposing it in the designer under Appearance.

For sizing, I'll add a SizeMax property that defaults to Size.Empty, meaning "don't touch the size". Existing users that set Size themselves then keep their behaviour. When it is set, the grid takes the smaller of the cell extent and the maximum on each axis. AllCellsWidth and AllCellsHeight probably give the full cell extent, and I add one pixel so the closing grid line is not clipped. I compare with the current Size before assigning, to avoid a needless resize and any re-entrancy from a resize handler. SizeMax is hidden from the designer (Browsable false), since it is a runtime layout choice.

The fit has to happen after the layout recomputes. That routine already calls ResizeControlsPanel and SetScrollParams, so I'll call FitSizeToCells right after them, and also from the SizeMax setter. One thing still needs a look: whether setting Size re-enters that same layout routine through a resize handler. If it does, the equality check should stop the loop on the second pass. Scrollbars then cover cells beyond the maximum, because SetScrollParams already handles overflow.

A test should pin down that EventRowIndexChanged fires once when the row changes and not at all when the same index is set again. It should check that an empty SizeMax leaves Size untouched. With a maximum set, it should check that Size equals the cell extent plus one when that fits, and the maximum on each axis where the cells exceed it. It should also check that null corner text reads back as empty.